The SQL Server database backup runner still talks to the engine's old history, upload, retention and notification classes. The rest of the engine and the console have moved to the current ones, so this runner no longer fits. It has to work with the current engine and keep doing what it does today:
- resume data is still recorded for partial uploads;
- missed and failed backups still appear as failed history items;
- history is committed only when a run is not interrupted;
- the plan and settings files are still uploaded;
- retention still deletes old files;
- the per-database notification report still carries each database's size, status and a real duration.

Today the runner creates a BackupHistoryArchive for the plan before CheckSizeLimit records anything. It marks resumable uploads by casting the history item to VmRestoreEvent. Failed and missed items get their kind and error through SetEventKind and SetException. At the end it calls Flush on the archive, and calls Commit only when InterruptReason is None. The plan file, the settings file and the UI settings go up through a BackupSession. Retention uses RetentionCleaner with an AddFileHandler callback, and the collected files are deleted through FileOperation.DeleteFiles. None of these names line up with the engine types that other code now uses. The VmRestoreEvent casts also look wrong: the history item is a backup file item, not a restore event, so the resume flags and the report duration probably come through a type that does not fit.

I am moving the runner onto the current types one-to-one and keeping the control flow as it is.

- **History archive.** The archive becomes a FileListCollector built from the same plan ID, snapshot and status. It is still created before any size-limit check.
- **Resume data.** The resume flags go straight onto BackupFile2: HasVersionData, UploadId and EncryptionIV.
- **Failed and missed items.** These use SetKind(EventKind.Failed) and set Error directly.
- **Flush and commit.** The old Flush becomes Start followed by WaitForResume on the collector, so the queue completes and is waited for. The commit becomes BackupJob2.FlushDatabase, still guarded by InterruptReason == None. I keep the interrupt guard exactly where it was, because writing the history database after an interrupted run is the behaviour we must not gain.

For the copy of full backups to a second location I use System.IO.File.Copy with overwrite, as before. The file size comes from LocalFile.Length. The upload session becomes FileBackupEngine, with AddTaskFinished feeding CheckSizeLimit. Paths come from SettingsExporter.ResolvePlanPath and SettingsExporter.PruneAccounts, and the settings upload is still skipped when that returns null. For retention, RetentionManager raises VersionPruned into a list of BackupVersion, ApplyRetention runs per database, and the deletes go in one TransferQueue.EnqueueItems before WaitForFileOperation. BeginCleanup on the cast engine becomes BackupJob2.Reset.

The report is the part that needs thought. DatabaseInfo gives way to SqlDatabaseResult, and that type only has a FileSystemEvent status. I map a Failed state to Deleted and everything else to Changed, and I note that in a comment so the odd mapping is deliberate and readable. SqlDatabaseResult also gains a Duration property. Rather than reading a duration through the restore-event cast, I compute it from the item's ModifyDate (the backup's start) to its EndTime, both in UTC. When EndTime is still DateTime.MinValue (a failed or missed item that never uploaded) I return zero instead of a huge negative span.

For the database name and backup kind I go through the BackupFileItem accessors Connection() and RemotePath(). Their names are unclear to me, so I should check that they really return the name and the type before relying on the report. The SMTP path now checks EnvironmentChecks.CanSendSmtpNotification and sends through NotificationReporter.SendSqlReport. The other path converts each result with ToSqlBackupInfo. That conversion now also maps Incremental to TLog, so those items no longer hit the throwing default. The elapsed time in the message is formatted with BackupConvert.FormatDuration.

A test should pin down several things:
- history is flushed on every run but committed only when the run is not interrupted;
- a resumed upload records its upload ID and IV;
- missed and failed items carry a Failed kind and their exception;
- a report entry for a never-finished item gets a zero duration and a Deleted status;
- a finished one gets the span between its start and upload end and a Changed status.